After a cashier leaves billing (Escape from the POS screen), the log-in screen comes back. It has to accept a numeric password typed on its on-screen keypad, so the cashier can sign back in without a physical keyboard. Under Mono this does not work today. The keypad's buttons type nothing. The returning log-in screen can come back grey. Closing the application can stall on a stray error box. The wanted outcome is that the whole round trip works: billing, Escape, the keypad password with a correction, Enter, and billing again as that user.

Today the keypad's tecla_Click hands each button's Tag to SendKeys.Send, and under Mono that types nothing. I plan to find the control the keys should reach by following ActiveControl down from the form. If that lands on the form itself, there is nothing to type into and the method returns. Otherwise I deliver key down, the character, and key up through the control's own WindowTarget, so the text box handles them the same way it handles real keys. I map "{BACKSPACE}" to Back and '\b', "{ENTER}" to Enter and '\r', and a digit to D0 plus its value. Enter can close or hide the form, so I check IsDisposed before sending the second and third messages. I don't want to switch the form to reading button clicks directly, because the keypad should stay generic and work with whatever control has focus.

There are two other Mono problems on the same path. The log-in hides itself and comes back, and Mono rebuilds a window each time ShowInTaskbar changes, which leaves the MDI client's empty window covering everything. The fix is for the form base to shadow ShowInTaskbar and, under Mono, only apply changes before the handle exists. The second problem is at close: the loop that kills leftover POSRetail processes can hit a process that exits while the list is being read. Reading its name then throws InvalidOperationException, which I'll catch and skip, so no message box swallows Application.Exit's quit. The data-layer tests write the same log file as the printing tests, so they should join the "PDF printer" collection and run one at a time.

The test creates a user with a fresh six-digit password, grants the module, and opens a session. It then expects the POS to be visible, then hidden with the log-in visible after Escape. After F9 it presses the first three digits, a wrong 9, ←, the rest, and Enter, and expects the POS visible again with CApp.usuario set to that user.